Several InventoryManagement source files carry using directives for namespaces they never reference, among them CTL.ucLbl, PerfectionInterface, MixDll, EPP, Sage.Translation and StateManagement. Remove these stale imports so each file declares only the dependencies it actually uses. The code will be easier to read, and leftover ties to unused libraries become easier to spot.

In this file the header imports a long list of namespaces. The body appears to need only a few of them: the static InventoryData.Manager, the System namespaces, ConfigurationSettings, InventoryManagement.UIProvider and InventoryManagement.Data, RemoteFileDialog, ApplicationIntegration and InventoryData. The rest look like leftovers. That includes the report, import/export, background-import and Items namespaces under InventoryManagement, plus the external ones (PerfectionInterface, MixDll, Sage.Translation, EPP, StateManagement, ConfigurationSettings.UserInterface, CTL.ucLbl). I am removing the unused directives rather than suppressing the IDE warning, because suppressing it would hide the dependency noise instead of clearing it.

The main risk is that one of these namespaces supplies a type or an extension method. A using directive that only brings in extension methods can look unused while the code still relies on it. A fully qualified name or an alias elsewhere in the file may also depend on one of them. The other files get the same treatment in the same pass. Beyond a clean build, the CellEndEdit handler newly wired on dgvProductPricing is behaviour to test, and that build must still resolve every type, extension call and designer reference.